The rewarded-video buttons on the garage screen and the fuel screen ask AdColony about a placeholder zone ID string, so real rewarded ads are never found or shown. Both buttons should use the game's actual configured AdColony zone so that rewarded videos work.

Right now the garage watch-video handler and the fuel watch-video handler each set their clicked flags, play the click sound, and then call AdColony.IsVideoAvailable and AdColony.ShowVideoAd with the literal "YOUR_ADCOLONY_ZONE_ID". That placeholder is not a real zone, so the availability check probably always fails and the else branch runs. I want both handlers to read the zone from ProductInfo.adcolonyZoneId. Product identifiers then live in one place, and the two screens cannot drift apart the way two pasted literals could.

I still need to check that ProductInfo actually defines adcolonyZoneId with a real value, and that the same ID is passed where AdColony is configured. Otherwise the availability check may keep failing. The rest of each handler stays as it is. A test should confirm that both buttons query and show the same configured zone, and that the garage/fuel flags still decide which reward is granted.